Loading a native device driver DLL from C# stores the module handle from LoadLibrary as a 32-bit integer. In a 64-bit process a handle does not fit in 32 bits, so it can be truncated. GetProcAddress and FreeLibrary then receive a wrong handle, and driver loading or unloading can fail. Module handles should survive intact on both 32-bit and 64-bit builds.

Right now the kernel32 imports in DeviceDriverGlobal declare LoadLibrary as returning Int32. GetProcAddress and FreeLibrary take an Int32 hModule. CreateDriverFromFile holds the result in an Int32 local and treats "!= 0" as success. The release path compares and resets m_dm.hModule with 0. HMODULE is pointer-sized, so on x64 the marshaller drops the upper half. The value we keep may then not be a valid module handle, and every later call passes that broken value. The fix is to use IntPtr throughout: the extern signatures, the local variable, the success test against IntPtr.Zero, and the reset to IntPtr.Zero. Casting to long would only shift the problem to 32-bit builds. IntPtr follows the process bitness, which is what the native handle does.

These signatures depend on the DeviceModule struct, whose hModule field and Valid property also have to become IntPtr-based. The C# driver wrapper has its own copy of the imports and needs the same treatment. While editing it, I'll also free the library when initFunc fails. A test should load a driver in a 64-bit process, resolve its exports, and release it without error. It should also check that a failed load leaves hModule equal to IntPtr.Zero, so Valid reports false.